In the cct900 escrow handling, acceptance stays inhibited when it should resume. The settle step runs at the wrong time: it runs before the peripheral has reported the requested flap state, and once the state matches, the step is skipped. Coin acceptance should resume only after the peripheral confirms the requested escrow state. After that, the pending decision should be cleared so the next coin starts clean.

Today the poll path returns early (keeping acceptance inhibited) when me_LastEscrowState equals mk_Peripheral.LastEscrowState. That is backwards from the comment above it, which says to wait while the peripheral has not yet reported the requested state. So when the states differ, the code falls through. It fires the accepted or rejected notification, copies the peripheral's state, and clears Comm.MasterInhibit, all before the flap has moved. When they finally match, it just keeps returning true. I'll flip the comparison to != so we wait until the peripheral reports what we asked for.

Once settled, copying the peripheral state back into me_LastEscrowState is wrong. It would leave a stale "pending" value that makes this block look active again. I'll reset it to whEscrowState.Disabled, which I take to mean no decision is pending. I should still confirm that Disabled is the value the enclosing condition treats as idle. A test should check three things: no notification fires and MasterInhibit stays true while the states differ; exactly one notification fires once they match; and afterwards the state is Disabled and acceptance is re-enabled.